Several local names in the VHDL language service class mislead the reader. The flag filled in by the caller lookup for parameter help is called "instantiation", though it seems to mark whether the cursor is inside a generic map. The snippet GUID is named as if it belonged to C#, when it is the VHDL language GUID. The go-to-definition result list is called "formatter". The keyword-casing helper has the cryptic name `mu`. I want these names to say what the values are, so the code is easier to maintain. Behaviour must not change.

Today the parameter-help path declares a local `isInstantiation`, passes it as an out argument to `VhdlMethods.FindCaller`, and later hands it to the `VhdlMethods` constructor along with the callee list. As far as I can tell, the flag reports whether the call site is a generic map and not an instantiation in general. I should confirm this against the out parameter's name and use inside `FindCaller` and the `VhdlMethods` constructor before settling on `isGenericMap`. The value only travels from that call into the constructor, so renaming the local cannot change what either one receives.

The snippet enumeration builds a `Guid` from a fixed string and passes it to `EnumerateExpansions`. The local is called `csGuid`, which suggests the C# language, but this service handles VHDL, so the GUID is the VHDL language identifier used to find VHDL snippets. I'll call it `vhdlLanguageGuid` and keep the literal exactly as it is. Pulling it out into a shared constant might be cleaner, but that would touch other code, and I want this to stay a local rename.

In the go-to-definition method, a `VhdlSymbolList` named `formatter` collects every candidate declaration: subprogram members, the matching entity, the corresponding protected type, and a fallback for the symbol itself. Each entry gets its source text or its `VhdlSignature`, except the protected type entries, which get null. When there is more than one, the list is filtered by `FilterSubprogramCall` and deduplicated by location, then returned. Nothing in it formats anything; it holds navigation targets, so `targets` fits. There are many uses spread through nested branches, including the early return when there is no source or tree, the reassignment after the distinct filter, and the final return. I need to catch every one, or the code will not compile.

The private expression-bodied helper `mu` applies `AsKeyword` with `_source.AutoKeywordStyle`. It is used when keyword entries are added to the completion list. I'll name it `AsSourceKeyword`, which says that it cases a keyword according to the source's style. Since it is private, the only callers are in this class. I still need to search the class for any other use of `mu` besides the completion `Concat`, so none is left behind.

I am deliberately changing no logic, guards or ordering. The `CodeCompletionInclude*` settings checks, the grouping by lower-cased text, the ordinal ignore-case sort, and the null check on `expansionEnum` all stay as they are. The rename of `isGenericMap` only touches the declaration, the out argument and the constructor argument. The constructor's own parameter name may also be misleading, but that belongs to the `VhdlMethods` code and is outside this cleanup unless I decide to align it separately.

For verification, the existing behaviour is what a test should pin down. Parameter help should still open after "(" on subprogram calls and generic or port maps. Completion with keywords enabled should still produce keywords in the configured case. Snippet shortcuts should still appear when snippets are enabled. Go-to-definition on a subprogram, an entity or a protected type should return the same distinct targets as before. If those pass unchanged and the build is clean, the rename is complete.